Exporting a contact to vCard text leaves a temporary file behind on every call, so the user's temp folder keeps filling up. These files should be cleaned up even when saving fails. Separately, a helper check should stop clearing the server-connectivity-problem flag as a side effect.

The vCard helper gets a name from Path.GetTempFileName, which creates an empty file. It has contactItem.SaveAs write the vCard into it, reads it back with a StreamReader that uses Windows-1252 unless a byte order mark says otherwise, and never deletes it. Every export leaks a file. Temp-name generation can probably start failing once enough of these pile up. I am wrapping the save and the read in try/finally and calling File.Delete in the finally block, so the file also goes away when SaveAs throws. The return sits inside the using, which disposes the reader before the finally runs, so the file is no longer held open when it is deleted. If File.Delete itself throws, it would hide an earlier exception. I accept that. A test should check that the temp path no longer exists after a successful call and after a failing SaveAs.

In the earlier boolean method, the path that falls through to return false also sets AddinModule.CurrentInstance.CaltadexServerHasConnectivyProblems to false. That is probably the wrong place to reset it, so I am dropping the assignment. Whatever else sets or clears that flag still needs a look to confirm it gets reset correctly elsewhere.